The tiny compile window cannot yet be started for a specific user's store with `-appid X -userid Y` so that it compiles every script kind that store keeps. It needs that. The script-kind names are also inconsistent across the compiler (view, FUNCTION, Formula and others) and should read uniformly.

`TinyWindowViewModel` exposes `Config` with a protected setter, and its finalizer disposes that config. The view model has nothing that builds it for a given app and user. I'll add a constructor taking appid and userid. It loads the config through `GlobalConfig.GetConfigAsync(...).Result`, which matches how the form's view model now calls it. The blocking `.Result` is probably acceptable only if the async path doesn't resume on the UI context, so that still needs a look. The constructor also creates `History` and sets `TargetScriptTypes` to every `ScriptType` value except `None`. Taking the enum values themselves, rather than a hand-written list, keeps new kinds included automatically.

The `ScriptType` members are being renamed project-wide. In this file, the build-order projection that rewrites script text with the regex must test `Indicator` where it tested `view`. Every other script passes through unchanged. `CONFIGURATION` is no longer in the enum, so the compiler uses a private constant for kind 9.

A test should pin down three things. `TargetScriptTypes` contains every member except `None`. Only `Indicator` scripts are rewritten. Non-indicator scripts come back untouched.